Scene IDs 107 (PvP) and 108 (craft) are hard-coded as bare numbers wherever code branches on `getSceneId()`, including the state-switch logic in VisibleObjectState. The numbers don't say what they mean, and changing a scene ID means hunting down every copy. Each check should refer to one named definition of these scene IDs instead.

In VisibleObjectState, the state-switch path compares `LongExistManager.Instance.getSceneId()` against the literal 107 to send the master unit's PREPARE_ATTACK report and return. It compares against 108 to route the local player's craft unit change to the server. The same two literals recur across buffs, skills and far-attack flows to choose between PvpUiMain and CraftUiMain. They only make sense through nearby comments like "// pvp". A typo or a renumbered scene would silently skip a branch.

I'll compare against `ConstGame.PVP_ID` and `ConstGame.CRAFT_ID` and hold them to 107 and 108. The work is a mechanical replacement at every call site, with no change to the surrounding conditions or behaviour. That is better than adding helper predicates, which would be a wider change. ConstGame still needs checking to confirm the values match exactly. A search for any remaining bare 107/108 scene comparisons should come back empty. Existing PvP and craft behaviour should stay identical.